The trade recommend list can crash when asked for an index past the end of a page's list. Sorting sales by dual position also misbehaves, because two cards that both lack a dual position are not treated as equal. Lookups should return nothing when out of range, and the sort should be consistent.

In the recommend lookup I fetch the page's list from _recommendListMap and return null only when the list is missing. If listIndex runs past the end of a list that does exist, the indexing that follows probably throws. Adding listIndex >= list.Count to the same null guard keeps the existing "return null" behaviour for the out-of-range case. I don't check for a negative index here. That still needs a look at how callers compute listIndex.

In the dual-position comparer, when x has no dual position I return 1 without ever looking at y. So for two cards that both lack one, x > y and y > x at once. That breaks the comparer contract, and a List.Sort can end up with an unstable or inconsistent order. I compute hasDP_Y before the branches and return 0 when neither card has a dual position, keeping 1 and -1 otherwise. A test should sort sales where both, one, or neither card has a dual position, and request an index equal to the list count.